In StatItemUI, the string that holds the trailing "%" for non-flat stat modifiers is named `prefix`, but it is appended after the number. The name misleads anyone reading or extending the stat text formatting. Rename it to match its role, with no change to what players see.

When StatItemUI builds each modifier line, it picks an empty string for ModifierType.FLAT and "%" for every other type. That value is appended at the end of the text, after the name, the "<pos=60%>+" marker and `statModifier.value * _factor`. The comment above it already says "trailing %". The variable is still called `prefix`, though, which contradicts both where it goes and the comment. Someone changing the format later could easily put it in front of the number.

The fix is to rename the local to `suffix` where it is declared and where it is concatenated. Both uses are inside this method, so nothing outside it needs to change. The output is the same for FLAT and non-FLAT modifiers, so there is no behaviour to test beyond a quick check that a percentage modifier still renders as "+N%" and a flat one as "+N".